In the Other Income view, the history search box is the only filter without a caption. From and To have visible labels, but the search box has only placeholder hint text, which disappears once the user types. The search box should carry the same kind of visible "Search income history" caption as the date filters, so its purpose stays clear and the filter row reads consistently.

Today `OtherIncomeView` builds the filter row by passing `_from` and `_to` through `AddFilter`, which gives each a caption. `_search` is added straight to the `FlowLayoutPanel` and relies on `PlaceholderText = "Search income history"`. That hint vanishes as soon as there is text in the box, and it is not a control of its own. A user sees a bare box next to captioned pickers. A test that locates controls by their visible text, as the new `FormsTesting.Find` helper does, cannot find the search field by a label.

I'll drop the placeholder and route `_search` through `AddFilter` with the caption "Search income history", the same way the date pickers are done. I'll keep the box's width of 210. I need to check that `AddFilter` accepts any `Control`, not only date pickers, and that the extra label doesn't push the Filter or Void buttons onto a new line. `WrapContents` is on, so wrapping is probably tolerable. A test should show that a label with that exact text exists in the view and that the search box still filters the history.